Fan and memory-clock state on the NVIDIA card page is wrong in several ways. When the driver already reports the memory clock as locked at both ends, the lock toggle still shows unlocked. When a fan is found in manual mode, or when "apply to all fans" sets manual mode, the Auto or Custom entries can stay checked, so the page still reports the old mode. Applying the shared fan curve skips fans whose curve is empty and can fail on fans whose curve is shorter. Every fan should end up showing the correct mode and the full shared curve.

Right now the load path sets `LockMemFre.IsSupported` from `memoryFrequencyLock` and `Value` from `memoryFrequencyLockInfo`, but it never sets `IsLockMemFre`. A lock that is already active therefore looks off. I'll set it to true only when `memoryFrequencyLock` is supported and both `limitMax` and `limitMin` are set, which means a real lock rather than a one-sided limit. I won't force it to false in the other case, because I'm not sure what else writes that property. That still needs a look.

Fan modes are a dictionary of checkable entries per fan. The existing comment says the first checked key in dictionary order decides `FansMode`. Checking Manual alone leaves a stale Auto or Custom in front of it. I'll clear Auto when the per-fan read finds manual mode. In the apply-to-all manual branch I'll clear both Auto and Custom. I'm clearing entries explicitly rather than reordering keys, because reordering would make correctness depend on dictionary order again. I'll leave the per-fan read's other branch alone, and whether it has the same problem still needs checking.

For curves, the current loop skips any fan whose curve is empty. It also indexes `item[i]` up to `AllFansCurve.Count`, which throws when a fan's curve is shorter. I'll guard on `AllFansCurve.Count` instead, replace points that already exist by index, and append the missing ones. A fan curve longer than the shared one keeps its extra tail points. That matches the current in-place behaviour, but it probably deserves follow-up.

Tests should cover:
- the lock toggle with both limits set, and with only one set;
- each fan reading Manual after apply-to-all, starting from Auto or Custom;
- empty and shorter curves ending up equal to the shared curve, without throwing.